On a workstation whose regional settings use a comma as the decimal separator, such as German, the client misreads version numbers. It misreads its own application version, and version text from the server is misread. Workstation and pre-update lookups then come back with the wrong version, and versions sent to the server carry a comma. Separately, when the server accepts a connection but never answers, the HTTP client's timeout escapes as an exception instead of counting as an ordinary failure. Versions should read and write the same way in every culture, and a timed-out request should fail quietly like any other server error.

Today every version conversion depends on the current culture. GetWorkStation reads the version element with float.Parse and no culture argument, and a comment there even admits it uses the current culture's decimal separator. PreUpdate uses Convert.ToSingle the same way. PostUpdate and RegisterWorkstation send version.ToString(), and the app's own version is built from "Major.Minor" and parsed with plain float.Parse. Under de-DE, "1.0" either throws or reads the point as a group separator. In GetWorkStation the throw lands in the catch that returns null, so the workstation simply looks missing. On the way out, the server receives "1,0".

The fix I want is to pass CultureInfo.InvariantCulture at each of these points. I'd rather not change the thread culture globally or rewrite the strings with Replace: the server's format is fixed, and stating the invariant culture at every boundary is explicit and local. I'll update the doc comments on PostUpdate, RegisterWorkstation and the GetWorkStation parse so they say a decimal point is used. The app-version helper in the other file needs the same argument, because its string is always formatted with a point.

The timeout problem is in Post. It catches OperationCanceledException and rethrows it so the watcher's poll can tell an aborted refresh from a failed one. But HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException, so a silent server produces an exception where every caller expects "". Adding a filter, when (ct.IsCancellationRequested), rethrows only when the caller's token asked for cancellation. Everything else falls to the general Exception handler and becomes "". Only ListChecks passes a real token, so the other callers always used the default token and could only ever be hit by the timeout case.

One edge case: if the caller's token fires at the same moment the timeout does, the filter sees the request and rethrows. That is the right reading, since the caller did cancel. Version values like 1.0 round-trip exactly under the invariant culture. The auto_update Int32.Parse is left with the current culture, which should be harmless for a plain digit but is worth a look.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture, GetAppVersion should return the same value as before, and GetWorkStation and PreUpdate against the stub should return version 1.0f. For the timeout, I can open a TcpListener on the stub's port that never replies and swap the private static _client for an HttpClient with a short timeout via reflection. GetToken should then return "" and the original client gets restored afterwards. Doing that needs the stub's Port made public.